Unqualified references to the shared application object, `LandadorApplication`, which supplies settings, configuration, the logger and OBIS descriptions, no longer resolve reliably as the project grows. Every use should point unambiguously at the one instance in `modMain`, so the project keeps compiling and keeps the same runtime behaviour.

In this helper module, `FileDateTimeFormat` reads `LandadorApplication.Setting.Language` to choose between the Italian and US date patterns. The status-bit description routine also filters `LandadorApplication.Config.Constants.StatusValues` by meter type. Both rely on VB's implicit module-member lookup to find `LandadorApplication` in `modMain`. That lookup works only while no other accessible name matches. Other types and namespaces are being added to the project, so I expect the bare name to become ambiguous or to bind to the wrong thing. That would probably make the compiler complain.

I'll write `modMain.LandadorApplication` explicitly. Renaming the module member would touch far more code. An import alias would hide the intent. Adding the qualifier only pins which symbol is meant and leaves behaviour unchanged. The same qualification is needed wherever the name appears: ObjectListElement, BaseIC, the Cosem driver classes and ctlSerialParameters. Other files should still be checked for bare uses. A clean build is the main check. A quick test that `FileDateTimeFormat` still returns "dd-MM-yyyy HH.mm" for Italiano would also help.